When no news has been saved yet for the current language, the news item setup crashes: splitting the empty stored text gives a single empty field, so indexing any item fails. Such items should instead show up as unused slots, so the news panel still loads.

Right now, when the language is "rus", the code splits RuNews on '|' and reads fields 3n-2, 3n-1 and 3n for item numberNews into IconNews, NameNews.text and TextNews. Field 0 holds the version, so items start at 1. If RuNews is empty, Split returns an array with one empty string. For any item from 1 up, the field 3n-2 is past the end, so the indexing throws. The English branch probably has the same problem with EnNews. The old comment only warns about numberNews 0, which is not this case.

I'm going to check for the empty string before splitting. If the language is "rus" with an empty RuNews, or "eng" with an empty EnNews, I set IconNews to "0" and skip the parsing. Putting the check first, rather than bounds-checking each index, keeps the current split logic as it is. I still need to confirm that whatever reads IconNews treats "0" as an empty slot. A test should cover empty stored news for both languages and confirm nothing throws.